When the string-building overload writes the array and variable attributes, any quote, ampersand or angle bracket in those values goes out raw and produces malformed XML. Escape the values so this output parses and matches what the XmlWriter overload produces.

Right now WriteCustomAttributes appends Array and Variable straight into single-quoted attributes. An apostrophe in either value ends the attribute early, and a bare & or < makes the document ill-formed. The doc comment says these attributes are meant to match what the XmlWriter overload writes, and XmlWriter probably escapes attribute values on its own. So the two paths disagree as soon as a value holds one of those characters.

I'll pass both strings through System.Security.SecurityElement.Escape. It turns <, >, &, " and ' into entities and is already in the framework, so I don't need a hand-written replace chain. Quoting with double quotes instead would only move the problem to the other quote character. Index is numeric and can stay as it is. Escape returns null for null input, and AppendFormat writes null as empty, so null values behave as before. I'll reword the comment to say values are escaped. A test should cover values containing ', &, < and >, and check that the result parses and reads back the original strings.